The Level1 scene setup is incomplete. It has no objects named "Tut1" or "Exit", and the ball has no collider. Scripts that look up those objects by name, or that rely on the ball colliding (for example reaching the goal), probably fail or do nothing. The scene should contain what those scripts expect so the level can be built and played.

Level1 currently creates the score and level text objects, the cursor, the wave prefab and generator, a ball with a Rigidbody and SphereScript, and a goal with a ziel component that points to level 2. There is no "Tut1" or "Exit" object. The ball has physics but nothing to collide with. SphereScript, ziel or the tutorial and exit logic probably find "Tut1" and "Exit" by name, or expect the ball to trigger or collide with the goal. That would give null lookups or missed collisions. I still need to check which scripts use those names.

The fix is to create empty GameObjects with exactly the names "Tut1" and "Exit", and to add a Collider to the ball before SphereScript. That way SphereScript's setup, if it reads the collider, finds one. I am not giving the new objects components, because nothing here shows they need any.

A test should build Level1 and check three things:
- GameObjects named "Tut1" and "Exit" exist.
- The ball has a Collider.
- The ball reaching the goal leads to level 2 through ziel.